When a general (non-retryable) error occurs in two of the data-access methods here, the one returning conn_Status and the one returning dsPkgData, the retry loop can keep going and re-run the failed operation again and again. After such an error is reported, the method should stop retrying and return.

Both methods wrap their work in a do-while loop that repeats as long as dr equals DialogResult.Yes. dr is probably set to Yes by an earlier "retry?" prompt, most likely in a more specific catch. The general catch only calls ShowInformation.reportGeneralError and stores its result in a local, ddrrr, and never touches dr. So if an earlier pass left dr at Yes and the next attempt throws a general exception, the loop condition still holds. The operation runs again, and if the same error keeps happening the user gets the error dialog over and over.

The fix is to set dr to DialogResult.None in each general catch, so the loop ends after the error is reported. I could base the loop on ddrrr instead, but a general error is not meant to offer a retry, so a plain reset is clearer. A test should check that a first retry followed by a general exception makes the method return after a single error report.